The GUI forms no longer compile against the sgControls enums. The designer code still assigns members such as Indent.None and State.Default, and the enums do not have them. The forms need to build again while keeping the same look and behaviour, with each property set to the matching member of the current enums.

In the Note block of this form, sgNote is given Indent.None and State.Default. Neither name is a member of the sgControls enums. Indent now has Left, Normal and Right, described as tab position 0, 1 or 2. State now has Normal, ValidModified, InvalidModified, Protected and Insecure. I need the member that keeps the current meaning. A note with no indent starts at the first tab position, so that is Left, the same mapping the other forms use for None. The old Default state means no special icon, and that is State.Normal.

I'm only fixing the names. Location, Size, Label and TabIndex stay as they are. This form needs no EditSize or Format changes. The same renames have to go through every other designer file too: Small becomes Normal, Numeric becomes Integer, OnlyFloat becomes Float, and MeasValueStatusSymbol.None becomes NoSymbol. A check should confirm that the solution builds and that the Note block still shows at the left position with no state icon.